Several of the load routines that read the saved XML state (PST file list, status message, add-ins, new Outlook issues) follow the same clumsy pattern. Each declares a text variable initialised to an empty string, fills it from the file, and then passes it to the deserializer. The log cleanup routine likewise copies the file's last write time into a local before comparing it. These throwaway locals add noise without adding meaning. I want these spots tidied so they read more directly, with no change in behaviour: same files read, same deserialization, same cleanup cutoff.

Right now each load method calls Program.CheckFSFolder on statusMessagePath and builds dataFilePath. It declares fileText as an empty string, and only inside the branch where statusMessagePath.Length is at least 2 does it assign File.ReadAllText(dataFilePath) to fileText. It then hands fileText to the matching xmlTasks deserializer: DeSerializePSTFiles, DeSerializeStatusMessage, DeSerializeAddIns or DeSerializeNewOutlookIssues. The empty initial value is never read on any path, because fileText is used only right after it is assigned inside that branch. The log cleanup loop is similar. It stores fileInfo.LastWriteTime in fileAge and compares that against DateTime.Now.AddDays(-logCleanupDays) before deleting.

None of these locals adds meaning. The names restate the call they hold, and the empty-string default suggests a fallback that doesn't exist. Passing File.ReadAllText(dataFilePath) straight into the deserializer and comparing fileInfo.LastWriteTime directly says the same thing in fewer moving parts. I considered going further and pulling the four nearly identical load blocks into one shared helper, since the code clearly repeats itself. That would mean deciding how the else branches and the exception handling should be shared, and those branches don't all look alike. The task is a readability cleanup, so I'll keep each method's structure as it is and only inline the temporaries.

The edge cases are about evaluation order and exceptions. Inlining keeps ReadAllText running only inside the length check, exactly as before, so the else branch still never touches the file. If the file is missing or unreadable, ReadAllText still throws inside the same try block, before the deserializer runs, so whatever catch handles it today still sees the same exception. In the status-message method, tempStatus is still assigned before its fields are copied into status. For log cleanup, LastWriteTime is read once either way, so the comparison and the Delete call behave identically. No other code refers to these locals, since they are method-scoped, so nothing else needs to change.

A test should confirm that behaviour is unchanged. For each loader, given a valid XML file at the expected path, the deserialized object should match what was written. A missing file should still take the existing error path. For cleanup, a matching log file older than logCleanupDays should be deleted, while a newer one, or one whose name doesn't match logName, should survive.